The UI tests fire form event handlers by spelling out the full reflective call each time, always with a null sender and empty EventArgs, as in App.Invoke(main, "cmdShowBuilder_Click", null, EventArgs.Empty). This boilerplate appears in many test files and makes simple "press this button" steps noisy and easy to get wrong. Tests should be able to trigger a named handler on a form in one short call.

Across the test files, every step that simulates a click or load by handler name calls App.Invoke with the form, the handler's name, a null sender and EventArgs.Empty. This includes menu items like mnuEditOptions_Click, buttons like cmdSelectAll_Click, frmMain_Load, the report viewer's paging handlers, and the mode switch in EachModeShowsOnlyItsTools. The trailing two arguments never vary, so they are pure noise, and the fully qualified System.EventArgs.Empty in this file shows how awkward it gets. I'll give App a Click(form, handlerName) helper that supplies those arguments itself. Keeping the general Invoke around is probably still wise for any caller that needs a real sender or other arguments; I need to check whether any remain before deciding whether it stays.

The new helper has to behave exactly like the old call. It must run synchronously on the same thread so that Dialogs.Answer still intercepts the message boxes and dialogs each handler opens. Exceptions should surface the same way, without an extra wrapper, so failures still point at the handler. The existing tests, including the update-offer check and the report paging asserts, are the regression check. If they pass unchanged through Click, the helper is equivalent. I'll update every test file that uses the old pattern together.